Several analyzer front-end behaviours have no tests, and some appear to be broken. Stop and Abort on a background analysis of many files need checking: Stop should finish the current file and leave the status as stopped, and Abort should discard the file in progress. The test host should accept a sequence file after the project and work like an editor's messages pane for that file. A rule left at its default severity should not show a blank severity cell. A rule setting's default value should be editable in its cell inside the rule dialog, with Return committing the edit and Escape cancelling it. A message ignored in a file should leave the active messages at once.

Today the test rule's module, CheckPrecondition, validates the step's precondition straight away. An analysis of a few small files therefore finishes before a test can press Stop or Abort, and the stop and abort paths of a background run go unchecked. I'll add a static ManualResetEventSlim that the module waits on while it is set. That holds the analysis inside its first file, and the test decides when to let it go. The wait has a 5000 ms limit, after which the module sets the field to null, so a broken Stop cannot hang the suite. Dispose also clears it, so a later test never meets a stale hold.

The Stop test copies a.seq into five files under "many" and starts the analysis. It asserts that the analysis is running, presses S&top, and then releases the hold. The expected outcome is STOPPED_STATUS in the first status-bar item, only 0.seq among the analyzed files, and exactly one message. For Abort, the test first mends 0.seq so that a completed re-analysis would fix the message. It resets the hold, starts again, and presses A&bort while a timer sets the hold after 300 ms, because Abort probably waits for the rule module to return. Afterwards the manager must not be analyzing, the message must still be Active, and the analyzed-file count must stay at 1. Together these show that the aborted file's results were dropped.

The host now needs a second constructor argument, a sequence file path, so that Show can pass it through. The host change opens that file as the editor would, analyzes only that file on Start, and hands it to the messages pane. The test checks that only the open file is analyzed, that the single message points at it, and that the grid shows one line. Ignoring the message in the file through menu item 3 should empty the grid. It should then reappear under DisplayMode.ShowingMessagesIgnoredBySequenceFile, and the justification should be written into the file. The existing ignore-in-file test currently removes the message itself through menu item 2 before it counts zero. That step hides whether the pane drops the ignored message on its own, so I'll assert that the grid is empty straight after the ignore instead.

The blank severity cell cannot be reached through the model, because the configuration does report RuleSeverityDefault. So I'll check what is drawn. The test selects the Rules tab with a posted click, goes to TEST_Precondition, and computes the severity cell's rectangle from the column edges and the row position. That rectangle excludes the cell's edges and the drop-down button width. The test then draws the grid to a bitmap and requires more than one colour inside the rectangle.

For the rule-setting default I'll use the posted-input helper instead of calling methods directly. The bug probably lies in the dialog's key handling, where Return and Escape can reach AcceptButton and CancelButton before the cell editor does. Only a real message loop exercises that path. The steps select the tab and the number type and add a setting. They then click the scroll-bar track to bring the default column into view and assert that it lies within the client width. Next the test edits the cell with F2, End, Back and 5, then Return. A second edit types 7 and presses Escape. The final DefaultValue must be 5.0, which shows that Return committed the edit, Escape discarded the second one, and neither closed the dialog early.

Other changes follow from this. The host needs the file holder, the extra Messages.Initialize argument, and the refresh of ignored messages. The grid needs its drawing and dialog-key fixes, which the panel's own Return/Escape test also pins down. All of that lives outside this test file.